When the local workspace pull maintenance task fails, the failure is logged but the handler still reports success. Callers then treat a failed pull as completed. The handler should report failure whenever the pull throws, so the result matches what actually happened.

The handler in LocalWorkspacePullTaskHandler wraps its work in a try block. The catch logs "Maintenance task execution failed!" through LogTaskActivity and swallows the exception. The finally block runs cleanup, and after that the method logs "Completed" at Debug level and returns a hard-coded true. Whatever the catch does, the caller sees success. I keep the catch and the finally as they are, because the cleanup and the logging should still run. I also don't rethrow, since that would change how callers have to handle this method. Instead I track the outcome in a local that starts as true and is set to false in the catch, and I return that local at the end.

The databasePath read through dynamic sits before the try. An exception there still escapes as it did before, and this approach doesn't change that. A test should make the work inside the try throw and assert that the handler returns false. A second test should check that a normal run still returns true.